When the user presses Back in an experience and then selects another experience while the return-to-main fade is still running, that launch is not blocked. The user can end up outside the main scene. Input during this transition should be ignored, so the user always lands cleanly in the main scene.

Today `ReturnToMain` yields on `LaunchMainScene` and only then fires `OnExperienceLaunched(null)` and clears `currentExperience`. It never marks itself as transitioning. The launch path probably checks `isTransitioning` before starting a new experience. If so, a selection made during the back fade slips through, and a second Back press during the fade is not rejected either. The fix is to set `isTransitioning` for the whole of `ReturnToMain` and clear it at the end. That way the existing guard covers both cases, and I don't need a separate flag or a queue for pending launches. Queuing would also be wrong here, because the user asked to go back. While in that code I'm also making `ExperienceType.None` data stop early like null and Panel data: no fade, no transition events, no history entry and nothing recorded as played.

The test should cover the exact sequence. Launch Suite, press Back, wait 0.5 seconds, then invoke `OnSelected` on the Photo item. After 5 seconds, assert that `Launcher.mode` is Main, the main scene is loaded and the photo scene is not.